On the buyer template form, the switch for "Já tem financiamento contratado?" is tied to the same state as the general funding switch. Toggling either one flips the other. Each question needs its own independent answer so buyer data is recorded correctly.

In the Buyers template's BuildRenderTree, the switch after the "Já tem financiamento contratado?" label is added with AddSwitch at sequence 78. It reads and writes fundingIsChecked. That field already backs the funding switch elsewhere on the form, so the two switches share one state. Answering "already contracted financing" silently changes the funding answer too. If fundingIsChecked controls what else renders, that coupling probably also shows or hides sections unexpectedly.

The fix is a separate field, contractedFundingIsChecked, declared next to fundingIsChecked. It defaults to true so the first render looks the same as now. This switch's getter and setter lambdas will use it. I am not reusing outsideIsChecked or depositIsChecked, because each already maps to its own question. AddBankDropDown at sequence 79 stays as it is. A test should render the form, toggle the contracted-funding switch, and confirm the funding switch keeps its value, and the other way round.